When the player passes a zoom point that starts an offset transition, the camera also drifts toward an old position that was set by an earlier move, or toward the default position if no move was ever made. This fights the offset tween and makes the camera lurch. Zoom points should still be blocked until both the zoom and the offset tween finish, but without a stray move. Also, when the zoom point list is built again, it collects duplicate entries. Each rebuild should leave exactly one entry per child zoom point.

Right now InitiateTransition sets both m_Zooming and m_Moving, and the offset tween's MovementDone callback clears m_Moving. The comment in MoveLogic_1 says it runs whenever m_Moving is set and steps toward whatever m_MoveToPosition holds. So a plain offset transition also starts a MoveTowards toward a stale target from the last MoveTo or MoveAndZoomTo. I think that stray move is the lurch. The flag is doing two jobs: it gates new zoom points, and it drives the actual camera movement.

I'll give the offset tween its own boolean, m_OffsetTransition. InitiateTransition sets it, MovementDone clears it, and the zoom-point trigger condition checks it along with m_Zooming and m_Moving. m_Moving then means only "MoveLogic_1 is moving toward m_MoveToPosition", so the blocking behaviour stays the same. I could instead set m_MoveToPosition to the current position inside InitiateTransition. But that would still make MoveLogic_1 run and then clear m_Moving on arrival, possibly before the tween calls back. That would unblock zoom points too early, so a separate flag is cleaner. I still need to check whether anything else reads m_Moving and means the tween, and that MovementDone is only wired to the offset tween. I'll update the MoveLogic_1 comment to match.

Separately, the loop that fills m_ZoomPointList from m_ZoomPointsParent appends without clearing first. If that setup runs more than once, the list probably fills with duplicates, so I'll clear it before the loop.

A test should check three things. Triggering an offset-transition point leaves the camera position untouched by MoveLogic_1. No further point fires until MovementDone runs. Repeated initialisation gives a list the size of the child count.